The tutorial test checks only that the "Monitored N tiles for" notification begins with the right tile count. Nothing checks the money amount it reports, so a wrong cost could go unnoticed. The test should pin down the exact message text and the per-tile cost it reports.

Right now the tutorial test explores one area at (2, 2). It records how many tiles are monitored, checks that money went down, and later asserts that exactly one notification starts with "Monitored " plus the count plus " tiles for ". The prefix check ignores the cost part of the message, so a bug that misprices monitoring, or formats the number badly, would still pass. With a single explored area the count is small, which also makes it easy for a per-tile mistake to hide.

I'll explore a second area at (5, 5) before counting monitored tiles. That way the total covers more than one exploration. Then I'll compare the whole notification string against the count times CropTypeInfo.MonitorCostPerTile, cast to double and formatted with "0.##". That format probably matches how the game prints money, but I still need to check it against the code that builds the notification, or the test will fail on formatting alone. The existing check that money decreased stays in place.